The comments on the withholding tax compiler service describe its behaviour wrongly. The class summary says all wiring goes to the base class, and the bill-payment note says Save is never called. Maintainers reading them could misjudge how a certificate gets posted and saved, so the comments should match what the code does.

The class summary says the withholding tax compiler hands all its wiring to the base class. That is not the whole story. The posting of a certificate runs through the nested WithholdingTaxRules and its Compile method, and the base class only saves the resulting lines. Inside Compile, the comment above the DocumentReferences lookup says a linked BillPayment stops posting and that Save is then not called at all. The first half holds, because the posting sits inside the branch where relatedPaymentExpenses is null. The claim about Save probably does not hold, since saving is the base class's job rather than this method's. I still want to confirm that against the base class before I rely on it.

This is a comment-only fix. I rewrite the summary to name the two roles: the nested rules post, and the base saves. I cut the bill-payment note down to the part the branch actually shows. Runtime behaviour does not change, so no test is needed.